The end-of-match reward flow has no coverage in the host-driven test suite. Nothing checks that a win by two from the 12th match on offers the rate-app window, that rating pays its 10 diamonds and opens the store page, or that a player who has rated is never asked again. Nothing checks that a win by one offers no rate window, or that the after-level video (from the 2nd match on) actually pays its reward. The host scene should also give the video a real reward. These flows involve money and store links, so they need tests that pin them down.

The existing tests boot the host, tap through the Campaign screen with PlayFirstMatch, and end a match with EndMatch. Nothing goes past the end of the match into the reward chest, so the rate-app window and the after-level video reward are never exercised. The host scene builds the video reward with a button, a currency display, a DefaultMultirewardID of "AfterLevelVideo" and NumOfMatchesRequired of 2. It never assigns a MultiReward, so the video probably has nothing concrete to pay. I'll load Match/AfterLevelVideo from Resources into video.MultiReward. That needs the Assets.Scripts.Data.ConditionalReward using in the scene file.

For the tests I need one shared step that opens the chest and waits until the reveal is finished. The end state differs by case. Either the RateAppWindow opens, or the AfterLevelWindow shows its CountDown to the next match. So RevealRewards taps "Rewards/Chest" and runs the engine until one of the two is true, with a 10-second bound. Waiting for both outcomes lets the same helper serve the positive and negative rate tests without guessing a fixed delay.

The rate test boots with matchesPlayed: 12, which is the threshold noted in RateAppUtils. It wins 0 to 2 and asserts that the window is open and that its Reward label reads "10 Diamonds". It then taps Rate and checks three things: the window closes, the diamonds go up by exactly 10 from a balance read just before the tap, and Application.OpenedURLs holds only the market link for com.example.puppetgame. The negative case uses the same setup but wins 1 to 2. That pins the win-by-two condition rather than just any win.

The "asks no more" part is the tricky edge. After rating, I reboot on the same save dir and play the first match again. By then the first win has probably unlocked the second match, and while that is the latest match a lob-kick tutorial intro appears after Play. That would block the wait for MatchState.Playing. Rather than write a second helper, I'm giving PlayFirstMatch an optional lobKickIntro flag that defaults to false. When it is set, the helper taps "TutorialAnimWindow(Clone)/Ok" within 5 seconds before looking up the MatchManager. Existing callers stay unchanged. After another 0 to 2 win and reveal, the window must stay closed, which proves that the rated state persists across a reboot.

The video test boots with matchesPlayed: 2, the NumOfMatchesRequired value, and wins 0 to 1. It reads the coin balance after the reveal, taps "VideoReward/Video", and waits for "VideoReward/Reward" to appear. Then it checks that the Video button is gone and that the coins rose by 50. That amount comes from the AfterLevelVideo asset, so this test depends on the scene wiring above. Reading the balances right before each tap keeps earlier match rewards out of the comparison.

The file needs the Assets.Scripts.Core.Dough using for Currency and CurrencyID. I should still check that the reward label format, the bundle id in the store URL and the 50-coin amount all match the assets and settings. The tests assert those exact strings and numbers.